When this node's output type is set to pass predicted values downstream, the check compares against the wrong output-type member, so the predicted-and-residuals document may never reach downstream nodes. It should match the member the other modelling nodes use.

Right now the node fetches pSpecs.DisplayPredictedAndResidualValues once. That fetch happens when Parameters.Results.SpreadsheetPreResidual is set or when Parameters.OutputDocumentType equals DataMiningOutputDocumentTypes.PredictedAndResiduals. Only in the second case is ppOutputData set, through ModelBase.GenerateDownstreamDoc. The sibling nodes have the same block but compare against different members (DownstreamDoc, CITrue, Spreadsheet, DataMiningOutputDocumentTypesSpreadsheet). They are all being aligned on scPredictedValues. This node's comparison has to point at that same member in both places, the outer condition and the inner one. Otherwise picking that output type in the UI would leave ppOutputData null here while the other nodes do output it.

I am keeping the single-fetch structure. The results path stays independent: SpreadsheetPreResidual alone still only adds the document to the results. A test should check three things. With the predicted-values output type, ppOutputData is non-null. With any other type, it stays null. With SpreadsheetPreResidual true, the results get the document whatever the output type is.